A collection-mapper column can name a source property and also a virtual type. Today such a column counts as virtual, so it never reads the property and the grid shows nothing useful for it. It should read the property and show the value as the declared type, for example an integer property shown as text. Edits should reach the change handlers already in the column's type, as a grid edits it. Input that cannot be converted should be refused with a clear reason. Without this, a property cannot be shown in a different form.

Right now `IsVirtual` is true when `_virtualType` is non-empty or when `_sourceProperty` is missing. That makes the two settings mean the same thing, so a column that names both a source property and a virtual type is handled like a column with no source. The fix starts there. `IsVirtual` should depend only on whether a source property is set, and I'll update its doc comment to say that a column with both reads the property and shows it as the virtual type. Other code that branches on `IsVirtual` probably assumed the old meaning, so I still need to check those callers.

On the read path, after the property value is fetched and DBNull is mapped to null, I convert it to `property.PropertyType` when a virtual type is set. This assumes `PropertyType` reflects the virtual type, which I still need to confirm. A value that fails to convert for display should not break the grid. So I'll add a `TryConvert` wrapper around `ConvertValue` that catches the exception and hands back the original value. The display then falls back to the raw value.

On the set path, the value goes to the handlers as the column's type. When conversion fails, I build event args with a `CancelReason` of the form "'{0}' is not a valid {1}." using the current culture, and pass them to `Refuse`. The alternative is letting `ConvertValue` throw deep in the handler chain, which would give the user no readable reason.

`ConvertValue` also needs a fix for conversion to string. The converter for `string` generally can't convert from other types, so for that target I'll call `ConvertToString` on the value's own type converter with the current culture. Some cases are already handled: null, `typeof(object)`, values that are already the right type, and an empty string going to a non-string type, which becomes null.

Tests should cover three things. First, an Int32 property shown as String displays its text. Second, a valid edit reaches the handlers as the target type. Third, entering "abc" into an Int32 column is refused with the expected message.